The host's discover command cannot describe every live system the way tests need. Today its property arguments accept only TAG:TYPE=VALUE, slot=N and name=TEXT. That leaves two gaps. A discovered device cannot be given a serial number by a short name. A discovery cannot be marked as coming from a remote system, and the plugin panes behave differently for remote systems, for example "Find in live system". Discover should accept serial=TEXT and remote=true. Any other remote value should be rejected with a clear error, and the usage message should list the new forms.

At present the discover handler resolves the target and passes every word after it to ParseBag. ParseBag splits each word on '=' and insists on either a typed TAG:TYPE key or one of the literal keys "slot" and "name". It maps those two through an inline conditional to AttributeTag.SlotNumber or AttributeTag.UniqueName. Adding "serial" to that conditional would nest it further. I would rather move the short names into a static dictionary, NamedTags, that maps each name to its AttributeTag. The validity check then becomes a ContainsKey test, and the assignment becomes a TryGetValue. Only "slot" still needs its text parsed as an int; name and serial stay strings. An empty serial is useless, so I reject serial= with no text. The error message grows to list serial=TEXT and remote=true.

Remote is different in kind, because it is not an attribute in the bag. It is a flag on the landed system. So I pull the remote= words out before parsing the bag, and pass only the rest to ParseBag via Except. Any remote word other than exactly "remote=true" fails straight away, with a message naming that word, for example "'remote=maybe' is not remote=true". That way a typo cannot be silently ignored. After the content lands and the early-return path has passed, and if a remote word was present, I set DiscoverySymbols.IsRemoteSystem to true. I set it on the root of the landed content, which a small recursive Root helper reaches by walking Parent. The remote-ness probably belongs to the whole system rather than to a port or device deep in the tree. It is worth checking how the plugin reads that symbol, to be sure the root is the place it looks.

One edge case is Except. It also drops duplicate non-remote words from the bag, but duplicates would only overwrite the same key anyway. Another is that remote=true given twice is harmless, since each copy passes validation and only its presence is counted.

The tests should pin down three things. First, discover with remote=maybe reports the exact error. Second, after a remote=true discovery, a pane shows "Find in live system" disabled and "Device Name" back to ReadOnly. Third, the Ethernet scenario behaves the same way for a remote chassis. Earlier assertions that used After(output, "pane") need the full pane command text now. Otherwise they would match the later panes that a longer command sequence produces.